Filling a tagged-string template for the WooCommerce order import takes more ceremony than it should. Each value needs its own SetData call. A template that is blank in the supplier settings also has to be guarded before resolving. The import code should be able to assign tag values directly and get empty text back when no template is configured.

Right now TaggedString takes data only through SetData(tag, value), and a caller resolves a template through Resolve. The order import builds order notes and delivery instructions from templates in the supplier settings, and any of those may be left empty. Every call site would then need its own null-or-empty check, and a long run of SetData calls reads poorly. I'm adding a default write-only Item property that forwards to SetData, so callers can write ts("Name") = value. A write-only property keeps the class's current surface, since it adds no way to read the data back. I'm also adding ResolveTags, which returns String.Empty for a Nothing or empty template and otherwise calls Resolve.

I'm not changing Resolve itself. Probably other callers depend on how it behaves today, so widening it is riskier than adding a wrapper. Tests should pin that the indexer stores the same data as SetData, and that ResolveTags gives String.Empty for both Nothing and "". They should also pin that for a non-empty template its output matches Resolve.